The "My accounts" screen loads the current user's accounts as soon as its view model is built. That first load currently runs on a background thread but updates properties the UI is bound to. Updating bound UI state off the main thread is unreliable and can fail on some platforms. Every request to the accounts API also leaves its HTTP client and response open. The screen should load its accounts with all UI updates on the main thread, and each request's network resources should be released once the call finishes.

The constructor starts `GetAccountForCurrentUser` with `Task.Run` and does not await it. That method sets `WaitData` and fills the bound account data, so the change notifications probably fire on a thread-pool thread. Bound collections and properties should change on the UI thread. I post the call with `Device.BeginInvokeOnMainThread` instead. The view model is probably constructed on the main thread, so the posted work probably starts after the constructor has assigned `ReloadAccountCommand`, `MoerInfoCommand` and `RatacherCompteCommand`. I leave the call unawaited, because a constructor cannot await. The awaited HTTP calls still yield, so the UI stays responsive. The other view models in the project start their loads the same way, so they need the same treatment.

The request methods, the one that calls "/Accounts/GetAccoutType" and the one that calls "/Accounts/ListAccout", each create a `HttpClient` and never dispose it, and the `HttpResponseMessage` is never disposed either. I make both of them `using var` declarations. I keep a fresh client per call rather than switching to one shared client. The "/Accounts/ListAccout" call sets the Authorization header on `DefaultRequestHeaders` from `Session.Token`. A shared client would need that header moved onto each request, which is a larger change than this one. Because `using var` disposes at the end of the enclosing block, the body has to be read with `ReadAsStringAsync` inside that block. As far as I can tell it already is, but I still need to check that nothing uses the response after that scope ends.

A test should check three things. Constructing the view model does not raise property changes from a background thread. Reloading through `ReloadAccountCommand` still fills the accounts. Both a successful response and a failed one leave no undisposed client or response behind.